The Bluetooth plugin's default stubs for phone and source lookups assign each fresh empty result to a throwaway local called dummy and then return it. Tidy these so the intent is plain: an empty array or an empty DeviceInfo, never null.

Four virtual methods on this Bluetooth plugin class are GetPhones-style lookups (the one at the top of the hunk returns an array), GetDefaultPhone, GetSources and GetDefaultSource. Each allocates either an empty DeviceInfo array or a new DeviceInfo, stores it in a local named dummy, and returns that. The local adds nothing and its name reads as if the value were a placeholder rather than the documented contract. I'll return the new instance directly. A shared static empty array would avoid allocating, but a caller or an override might depend on getting a fresh object, so I'm keeping one new instance per call. That fits the comments, which say the result is never null.

Behaviour stays identical. The arrays have zero length, the DeviceInfo comes from its default constructor, and overrides in subclasses are unaffected. This is part of a wider tidy-up, alongside three of the CFForm forwarding helpers going away so that callers use LoadControlPreLoad, getSection and HandleSharedState directly. A test only needs to check that each base method returns a non-null value, that the arrays are empty, and that repeated calls return distinct instances.